The remaining-sessions list can stay stuck at a small height. Once a reload with one to four sessions shrinks it, a later load with five or more sessions keeps that shrunken height. Rows get clipped instead of the list showing at its normal layout height.

Right now `cvPtRemaining.HeightRequest` is set when `personalTrainingListRemaining` has between one and four items, at 50 units per row. Nothing ever sets it back. The comment says five or more sessions keep the layout height, but that only holds on the first load. After a load that shrank the list, a later result with five or more sessions inherits the small `HeightRequest`. The fix is an else branch that puts the height back to 200, the value meant to match the layout. I still need to check that 200 really is the height in the markup, and I'll update the comment to say the height is restored rather than kept.

The else branch also catches an empty list. The following code probably gives an empty list a single 50-unit row, so that should still win, but I'll confirm the order. The other views repeat the same block, so they need the same branch. A test should load three sessions and then six, and check that the height goes from 150 back to 200.